The picture context menus and view toggles in the UI controller still depend on older library calls. The JPEG check and the "open with" list ask media objects for a full file path in a way the current photo type does not offer. The album's parent-folder walk looks up the top level through a folder helper, not the library's root. Every view-and-sorting toggle calls a person-change routine. The menus should work against the current photo and library model, and each view toggle should refresh the picture view, so that menu entries enable correctly and display changes show at once.

Today the menu-state code works out `allJpegFiles` by requiring every item to be a `MediaFile` and then reading each one's extension from `GetFullFilePath()`. The "open with" section does the same for the first `IPictureFile`. The photos the rest of the controller deals with are `PictureFile` objects from `uStorage.Data`, and the helpers next to this code test selections with `PictureFile`, `PictureFileParent` and `Folder`. So I want both checks to speak the photo type's own vocabulary: `PictureFile` and `GetFullFileName()`. That keeps the menus consistent with the rest of the controller and probably lets it build against the current model. The rest of that expression stays as it is. The type test runs first and `&&` short-circuits, so the cast inside the second `All` never sees a non-photo. The extension comparison stays lower-cased with both ".jpg" and ".jpeg" accepted. A missing extension yields an empty string and simply fails the comparison.

The parent-folder listing for an album gets the album's parent inside a read session. It then walks upward until it reaches null or the top-level folder, leaving the top one out and putting the nearest first. The stop point comes from `Folders.GetTopLevelFolder()`. I'd rather take it straight from the library executor as `uStorage.DB.DBInstance.Executor.RootFolder`, the same executor that just answered `Folder_GetParentFolderOfAlbum`. Then the walk compares against the root the database itself holds, not a value from a separate helper. One thing still needs a look: whether the loop's comparison with `top` is by reference or by equality. If the executor hands out fresh instances, the walk could run past the root and list it. I also need to check that reading `RootFolder` outside the read session is allowed, since the assignment sits just after the `using` block closes.

The view-and-sorting toggles (title, keywords, file extension, timestamp, description, face boxes, full people names, ratings) each flip one `ViewAndSorting` setting and then call `Actions.PersonChange()`. That name describes a change of person, not a change of view. The refresh these toggles need is a view change, so each one should call `ViewChangeHandler.Menu_ProcessViewChange()`. The summary comment above them must say the same thing. I'm keeping the flip itself unchanged. Only the follow-up call moves, which keeps the eight methods uniform.

I considered folding the eight toggles into one method that takes a setter. That would be neater, but the menu wiring probably refers to each by name. Changing that is outside this task, so I'm keeping them separate and only correcting the call.

Elsewhere, the "open with" entries and the `Extensions` helpers already read the selection as `PictureFile`. The new `allJpegFiles` check fits with them. I should confirm that nothing else in this controller still expects `MediaFile` or `GetFullFilePath()`. I should also confirm that `ViewChangeHandler` is reachable from this namespace.

A test should pin down several things. `allJpegFiles` should be true for a selection of photos whose extensions are ".jpg", ".JPG" or ".jpeg", and false once a folder or a ".png" joins them. Each view toggle should flip its own setting and trigger one view refresh. An album nested a few folders deep should list its ancestors nearest first, with the root left out.